When the tag popup opens with a map of tags already applied to the current items, every applied tag comes up in the partial state. Tags applied to all items should start fully selected, and only tags whose map value is true should start partial.

In the loop that builds each TagViewTogglePartial, the code treats the presence of a tag id in tagIdListMix as "partial", and uses the map's boolean as "selected". It then passes those values to Init in that order. The map actually means the reverse. Presence means the tag is applied, and a true value means it is applied only to some items. So a tag applied everywhere (value false) shows as partial but not selected, and a mixed tag shows as both. The comment above the code states the same wrong idea.

The fix is to derive selected from ContainsKey and partial from selected && tagIdListMix[tag.id], then call Init(tag, category, selected, partial). That argument order probably matches Init's parameters, which I still need to confirm. I keep the null check so a missing map still gives unselected, non-partial views, and I rewrite the comment. A test should cover three cases: a tag mapped to false starts selected and not partial, a tag mapped to true starts selected and partial, and an absent tag or null map starts neither.